When the inverter is enabled and a tone is set right after the plugin opens, before any retune, the setting is not remembered for the frequency the radio is actually on. Settings made at the starting frequency should be stored, restored and persisted like any other.

The plugin records the current frequency in `_frequency`, but the constructor only subscribes to `PropertyChanged` and never reads `_control.Frequency`. Until a frequency change fires, `_frequency` probably stays at its default. So anything stored before the first retune is keyed to the wrong frequency. Tuning away and back then fails to restore it, and `ReadStoredFrequencies` ends up with a bogus entry. The existing test hides this because it sets `_control.Frequency` before touching the checkbox, which fires the handler first. The fix is to seed `_frequency` from `_control.Frequency` in the constructor, before subscribing and before entries are read. Forcing a fake property-change call would also work, but it would run the restore logic needlessly at startup.

The test should stop pre-tuning and use the control's starting frequency, which is probably 100000000. It enables the inverter at 2500 and moves 12.5 kHz up, where the checkbox should clear. It changes the slider, then returns and expects the checkbox checked and the slider back at 2500. After `Close`, the only persisted entry should be "100000000 2500".